Several helpers in the random map script partial class RMScript build a value, store it in a throwaway local, and pass it on one line later. Examples are the per-age tech level sets, the civ-prefixed unit id strings, the picked unit types, the siege subtype list and the quest target class. These one-use locals, some with odd underscore-prefixed names, make the map setup code longer and harder to scan. The code should pass these values inline, so it reads more directly and behaves exactly as it does today.

In several places the script creates a value, binds it to a local, and uses that local once on the very next line. The age-up path makes four TechLevelSet objects, _a1 through _a4, for ages 1 to 4. It then calls UtilsCH_UpgradeTech four times with t1 through t4 and true. The single-age path makes _ageUpTech from age and upgrades at time 0. The unit pickers build prefix and unitType strings, or _rtnUnitType from Core_GetCivUnitBySubTypeNoAdvisors, and each only goes into possUnitTypes.Add. GetRandomSiege builds possTypes holding SIE01 and PALI just to hand it to GetRandomUnit with ages 3 and 4. The scenario setup builds _questTargets from "questTargets" only to pass it to PlaceExternalObjects with 5.0f.

None of these locals is read again, changed, or used to share an object between calls. That is why they add noise and no meaning. The underscore names like _a1 or _rtnUnitType are unclear and say nothing the type and call don't already say. Inlining each expression at its one use site shortens the code and keeps the reading order the same.

I could rename the locals to something clearer and keep them. With only one use each, though, the name does little. The comments already explain the intent, for example the note that one TechLevelSet goes to each age in ascending time order, and the note on the civ prefix joined to the unit type. So I inline and keep those comments.

Behaviour must not change, so I check the order of evaluation. In the four-age block, all four TechLevelSet objects are built now before any UtilsCH_UpgradeTech call. After inlining, each is built just before its own call. That only matters if the TechLevelSet constructor has side effects that depend on what an earlier UtilsCH_UpgradeTech call did. I should check the constructor to be sure. It is probably a plain data holder. The sequence of UtilsCH_UpgradeTech calls and their arguments stay the same. In the loops, the string concat and the Core_GetCivUnitBySubTypeNoAdvisors call still run once per item in the same order. The RandInt choice over possUnitTypes is untouched. The Class for quest targets is still built after SetSkipBeautify and before UtilsGT_Init. The siege list still holds SIE01 then PALI.

There is one point to check. GetRandomUnit gets a fresh list each time, just as it does now. If it changed the list it got, nothing else saw that list before, and nothing will after. No other file needs to change. The signatures of UtilsCH_UpgradeTech, GetRandomUnit and PlaceExternalObjects stay as they are, and I'm only moving expressions inline.

A test should confirm that for a given seed and player setup, the map yields the same result. That means the same age-up triggers, scheduled at t1 to t4 with ages 1 to 4 in the same order. It means the same unit type strings picked by the random unit helpers, including the civ-prefixed ids. Siege picks should still be restricted to the SIE01 and PALI subtypes over ages 1 to 4, as the core picker widens them, and quest targets should still be placed with the 5.0f value. Comparing the trigger list and chosen units before and after with a fixed seed is the simplest check that nothing shifted.